The PDFDiet filter code has accumulated small readability problems: misspelled method names such as the recursive rectangle-drawing helper, a redundant cast when indexing pages, and loop variables that are pointlessly copied into a second local. Please tidy these up so the code reads cleanly and the names are spelled correctly, without changing any behaviour of the filters or the debug drawing.

In this filter, the debug-drawing path picks the page's PageInfo by comparing f.Index against chainparam.BookInfo.Pages.Count and then indexes the list with an explicit (int) cast. The comparison already works without a cast, which suggests the index is probably already an int, so the cast is noise; I'll confirm the type before dropping it. The keypoint loop does "foreach k" and then copies k into kp before using it. That copy adds nothing, so I'll name the loop variable kp directly. The recursive helper that draws child rectangles in blue is misspelled DrawRecuesive. It is private, so renaming it to DrawRecursive only touches its declaration, its own recursive call, and the call after the root rectangle is drawn.

Sibling filter files get the same treatment: misleading names like TOCVariance for what is really an average, horyzontal, RemoveLonlyPoint, and a dead predX counter. I'll keep each rename inside its own file and search for any remaining callers of renamed members. No behaviour should change. A smoke test should check that the debug overlay still draws the root and nested rectangles and the keypoint ellipses for pages whose index is inside and outside Pages.Count.